The HUD tests leave things behind when they fail. Each one boots the game, enters a stage and cleans up only on its last line. A failing assertion therefore leaves the stage running, windows open, the map's unlock status changed and sometimes the role's stats altered, and the tests that run after it break for no reason of their own. Every HUD test should start on the home screen and restore it even when it fails. The tests should also cover the pause window (leave and cancel), the revive and restart panel, and the card pick showing the real prize on the clicked card.

Right now `EnterStage` calls `Game.Boot()` and each test ends with `LeaveStage()`, which disposes the scene and sets `CurrentSence` to null. The card-pick test sets up its own `HomeScene` and clears it by hand. The end-of-stage test closes `FuBenEndTimerWin` itself. The auto-fight test changes `map.status_1` and sets it back only at the end. Any failure above those cleanup lines skips them, so the next test inherits the mess. A null current scene is also not the real resting state, because the game normally sits on the home scene.

The fix belongs in the test fixture, not in more try/finally blocks per test. xUnit builds a fresh instance for every test and disposes it even when the test fails. I'll use a shared `GameTest` base whose constructor boots the game and records which children already sit under `HUDManager.mRoot`. Its `Dispose` resets `Time.timeScale` to 1, since the pause window stops time. It disposes any scene that isn't a `HomeScene` and replaces it with a new home scene. It then closes and destroys every active window that wasn't there before, clearing `OnCloseEvent` first so the close doesn't trigger follow-up logic. `HomeInfoWindow` is spared because going home legitimately opens it. `HudTests` then drops `Game.Boot()` and `LeaveStage()`, and the card test no longer needs to fake a home scene. The scene, trial and player tests move onto the same base, and `TrialTests` keeps its own extra restore step before calling the base.

One piece of state lives on data rather than on windows: the map's `status_1`. That value I restore with try/finally inside the auto-fight test, saving the original value instead of assuming it was 2.

The bought-trial-weapon test leaned on cloning `roleBaseInfo` and swapping it back. The purchase path is probably better covered by the trial tests, which restore the account through the server. In its place I'll test leaving through the pause window, because that path is the one most likely to leave stale state for the next stage. A trial weapon drop changes the role's attack. Pressing `btnFuBen` must set the time scale to 0, and confirming with `ExitWindow/btnOk` must set it back to 1, close the control panel and land on `HomeScene` with `HomeInfoWindow` open. Entering 102 afterwards must show a full "30/30" magazine, point the `CameraFollow` target at the new player and leave exactly one handler on `OnDropDelegateEvent`. The attack must be back to its old value and the player's `DataVo` must be the same object as `roleBaseInfo`. A second test presses cancel and checks that `Time.time` stands still while paused and moves again after `btnClose`.

For the revive panel, a helper kills the player with 9999 damage and runs 3.1 s, since the panel appears 3 s after death. Revive must rebuild a new player at the spot where the old one fell, with full hp, `isDeath` false and the panel gone. The revive skill should not yet be running at 0.4 s but should be running by 0.6 s. Restart must bring back wave one. Because the wave count holds the next wave's number, `CurMonsterTimes` reads 2 after restarting from 3. The player must also be alive with full hp.

The card pick used to click card2 and check only the tip, `labGet` and the `bg`s. Now I'll listen on `NetManager.OnReceiveServerData` for command 30005 and check that the clicked card's label shows the prize as name, "x", count. Only that card should carry `labGet`, and no card should keep its `bg`. Card 0 is usually the drawn card, so I'll repeat the pick up to 60 times until a different card comes up, which proves the clicked card's label is actually rewritten. The handler is removed in a finally block.